Every message class in the SimulationModuleManager messages file writes out the module identity itself: the name "SimulationModuleManager", main module number 99 and sub-module number 500. The same name is also typed by hand where this component writes to SimulatorOutput. The identity now lives in a dozen or more places. If it ever changes, or a copy has a typo, messages and log lines would report different origins, and nothing would flag it. The component's identity should be defined once and used everywhere it is reported, so messages and output always agree.

Today each message class in this file sets the same three fields in its constructor before setting its own MessageCode and DialogFormat. ModuleName is assigned the string "SimulationModuleManager", MainModuleNumber 99 and SubModuleNumber 500. That goes for TLSRBaseErrorMessage, CallbackServiceNotDefinedErrorMessage, AddressCalculatorNoMatch, AddressCalculatorDataDescError, SimulationModuleVarDescError, the SymbolName/SymbolTable family, DuplicateSymbolName, PilLicenseCheckFailed, DownloadError and TLSRErrorDetailMessage. The only values that truly differ between them are the message code, the severity, the dialog format and the parameters.

The problem is duplication of identity data. Nothing ties these literals together. Changing the sub-module number means editing every constructor by hand, and it is easy to miss one. The internal code that catches license and TLSRBase exceptions also passes the literal "SimulationModuleManager" to SimulatorOutput.WriteLine. So the log prefix and the message module name line up only by coincidence.

I want one place that owns the component's identity. The natural owner is the component itself, so I'll reference SimulationModuleManagerComponent.ModuleName, MainModuleNumber and SubModuleNumber. I still need to confirm those members exist with the right types and values, or add them if they don't. If they are const or static readonly on the component class, every message constructor and the SimulatorOutput calls can read them directly.

I considered pulling the three assignments into a shared base class for these messages, so each constructor would only set its code. That is tidier, but it changes the class hierarchy of public message types. I'd also have to check how the existing base class, which takes a Severity, is used elsewhere. Substituting the references in place keeps every constructor's shape and the base call intact, and it removes the literals without touching inheritance. A base class can come later if it seems worthwhile.

Edge cases are few. The values must match the old literals exactly, "SimulationModuleManager", 99 and 500, or message lookup by module and code will break for existing message tables. The types must fit the properties without casts. MessageCode values such as 19, 20, 25 through 31, 33, 34 and 35 stay untouched, as do the dialog formats and AddParameter calls. Beyond this file, the two SimulatorOutput.WriteLine calls in the internal exception handlers should use the component's ModuleName too. I should also search the project for any other remaining "SimulationModuleManager" literal or 99/500 pair that refers to this module.

A test should construct each message type and assert three things: ModuleName equals the component's ModuleName, the main and sub-module numbers equal the component's constants, and those constants still equal "SimulationModuleManager", 99 and 500. That pins down both consistency and backward compatibility. The test should also check that MessageCode and DialogFormat for a couple of representative messages, such as TLSRErrorDetailMessage with DialogDetail, are unchanged.